The generated message classes cache their serialized size the first time SerializedSize is called, and the setters never clear that cache. If a field is set after the size has been computed, for example after a message was logged, sized or sent once and then updated, the stale size is still used. The encoded length then disagrees with the bytes actually written, which can corrupt the packet or cut it short. Setting a field after sizing should just work, so the reported size always matches the message's current contents, and the comments should stop warning callers to populate everything first.

This class memoizes its size in _memoizedSerializedSize, which starts at -1. SerializedSize returns the cached value whenever it is not -1, and the comment there tells callers to populate the message fully before the first call. None of the setters touch the cache: SetAutoJoin, SetCk_lv, SetDarkFire, SetDeclaration, SetFight, SetGangBattleRank, SetId, SetLimit_lv, SetLv, SetMemberCount, SetName, SetPresident, SetRank, SetUpd_build_endtime, SetUpd_build_id, SetWealth and SetWg_lv. So an object that gets sized and then mutated reports its old size. The same pattern shows up in the sibling message classes.

One option is to drop memoization and recompute the size every time. That throws away a cheap optimization that the write path probably depends on, and it would be a larger departure from how these classes are laid out. Invalidation is the smaller, local fix: every mutator sets the cache back to -1 and SerializedSize recomputes lazily. I put the reset next to the has-flag in each setter. The order relative to the field assignment doesn't matter on a single thread, so I keep each setter's existing shape. The comment in SerializedSize gets reworded to say that the cache holds until a field is set.

I have to be thorough, because a single missed mutator brings the bug back. In this class every public setter needs the reset. In the other classes, list adders such as AddApplications and AddAtts need it too, and so do property setters like iOurGangId. MergeFrom fills fields directly, so it should also clear the cache on its target, as GangBattleVoteInfo does. I still need to check this class's MergeFrom and any other direct field writes. Not every class names its cache field the same way (_size, SerializedSizeCache, serializedSize), so I can't rely on a blanket search for a single field name. The remaining message files need the same review.

The test should build a message, call SerializedSize, then set a field that changes the encoded length, such as a longer SetName string or a larger SetId varint. It should assert that the new size equals the number of bytes WriteTo actually produces. A second case should confirm that calling SerializedSize twice with no mutation in between returns the same value.